The code still lives under the old `_3S.ElreVia` root namespace, while the product and its shared libraries now use `PELTELOR.ElreVia`. Move the heartbeat consumer dialog, along with the rest of the device editors, to the new root namespace so it compiles against the renamed Core and Controls assemblies.

The heartbeat properties dialog sits in `_3S.ElreVia.DeviceEditorCANbus`. It imports `_3S.ElreVia.Core.OnlineHelp` and `_3S.ElreVia.Controls.Controls`. Its designer code also constructs the tree table with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Once the shared libraries are under `PELTELOR.ElreVia`, those names stop resolving. The file has to follow in three places: the usings, the namespace declaration, and the qualified type name inside `InitializeComponent`.

I could shorten the designer line to just `TreeTableView`, since the using already brings it in. But the Windows Forms designer writes fully qualified names and would put them back on the next save, so I keep the qualification and only swap the root. The same rename has to reach every sibling in the CANbus, Safety, EtherCAT and Modbus editors at the same time, or cross-file references break. That includes event handler types in other designer files.

The namespace also affects the type's full name, which `ComponentResourceManager` uses for `HeartbeatPropertiesForm`. Embedded .resx resource names probably need a check. The test is a clean build followed by opening the dialog, confirming its resources load and the tree displays.